The combo-style text box control that drops down a data grid for picking values carries dead and noisy code. There is a field that is set but never used, local variables that are computed and then ignored, a point that is built twice, and several casts that restate the grid's own type. They raise compiler and analyzer warnings and make the popup, keyboard and mouse-wheel logic harder to read. I want the class tidied so those warnings go away and the code reads plainly. Nothing a user sees may change: filtering, row navigation, popup placement and value selection must all behave exactly as they do now.

Here is what the class does today. `ComboDataGrid` is a `TextBox` that shows a grid popup. When the popup is visible and Space is pressed while the box has focus, `pressSpacekey` is set to true, `OnTextChanged(null)` is called, and the flag is set back to false. Within the class the flag appears to be written only and never read. It is private, so any reader would have to be in this class. Before I delete it, I will confirm that no condition in the text-changed path checks it. If that holds, the Space branch keeps its real effect: it re-runs the text-changed logic and marks the key as handled.

`SetSelectionCardLocation` starts by computing `btnWidth`, `btnHeight` and a `Control p` from `this.Parent`, and nothing uses any of them. The null check that follows reads `this.Parent` directly. Later, `p1` is declared, given a `new Point()` that is thrown away, and then given `this.Parent.PointToScreen(this.Location)`. I will fold that into one declaration with its initializer. The next step, `FindForm().PointToClient`, stays as it is, so the popup position cannot change. The early return on a null parent still comes first, so removing the unused locals does not add a null dereference.

The riskiest part is the casts. The code writes `(datagrid.Columns as DataGridViewColumnCollection)` and `(datagrid as DataGridView)[col, row]`. `datagrid` has members such as `SeqVisible`, so it is probably a custom subclass of `DataGridView`. In that case `Columns` already has the type `DataGridViewColumnCollection` and the indexer is the normal `DataGridView` cell indexer, so both casts are no-ops. There is one trap I must rule out first. If the custom grid class hides `Columns` or the `[int, int]` indexer with `new`, then dropping the cast would bind to the hiding member instead of the base one, and behavior would quietly change. I will check the grid type's declaration before I rely on the plain forms. If it hides neither, the plain calls go to exactly the same members.

The `QueryFields`-style setter copies `value` into a temporary and then splits it on commas. Calling `value.Split(',')` directly does the same thing. A null assignment throws in both forms, so I am not adding any null handling here. That would be a behavior change, and it is outside this cleanup.

I am choosing to remove these things rather than suppress the warnings, because suppression leaves dead state behind, and a later reader might think it matters. I am also keeping this to pure deletion and simplification, with no restructuring of the key-handling or popup logic, so the change is easy to verify as behavior-neutral. No other file should need to change, since nothing I touch changes any member's signature or visibility.

For tests, the aim is to pin down the behavior that must not move. Up and Down arrows with the popup open should move `CurrentCell` by one row and stop at the first and last rows. The mouse wheel should do the same: a positive delta moves up and a negative delta moves down. Space with the popup visible should re-run filtering and be marked handled. Assigning a value should select the matching row in column 0. Building columns from either source, the preset column list or the card-column string, should produce the same grid columns. The popup should open at the same form-relative position under the text box, and a comma-separated query-fields string should split into the same array.